The statistics window miscounts its charts. With three patients, say two with Sanitas and one with Adeslas, the company chart shows an extra empty bar with a count of one, and the percentage charts are off because they seem to count one patient too many. With only a few patients on record, the charts can also fail outright, because they always show eight bars. Each chart should count exactly the patients on record, and every chart should open whatever the number of patients. Then the counts and percentages will match the real data.

Inside frmEstadisticas, the loops that tally companies, cities and birth dates run with an index from 0 To NumeroPacientes. That includes one slot past the last real patient. Compañia, and probably Ciudad and Nacimiento, are sized well beyond the patient count, so reading that slot does not fail. It returns an unset string, though. In VB an unset string compares equal to "", and the tally tables mark their first free slot with an empty name. So the phantom entry matches the first free slot and gets a count of one. That is the empty third bar with a value of 1 where 0 is expected. The birth-date loop has the same off-by-one and probably adds a phantom entry to one of the age groups, which skews the percentages. The fix is to stop each of these outer loops at NumeroPacientes - 1.

The second problem is sizing. ContadorCadenaCompañia, ContadorNumeroCompañia, ContadorCadenaCiudad and ContadorNumeroCiudad are declared with complementos.NumeroPacientes as their upper bound. The charts read the first eight slots, so with fewer than eight patients that read probably runs past the end. Clamping every chart read would mean touching each button handler. Padding the four declarations by 7 guarantees at least eight slots in one place instead. I will also update the doc comment so it says why the padding exists. The inner loops over b can keep their 0 To NumeroPacientes bound, since that stays inside the padded tables.

A test should load three patients with two companies and two cities. It should then check the Titulo, Valores and Valor fields after each button. Specifically, the third slot should be empty with a count of 0, the percentages should come out as 66 % and 33 %, and the eight age groups should sum to exactly three.